The PKCS#12 code that reads and writes the password-based parameter block (a SEQUENCE holding an OCTET STRING salt and an INTEGER iteration count) gets its ASN.1 tag constants from the SBASN1 unit. It already uses the tree types (TElASN1ConstrainedTag, TElASN1SimpleTag) from SBASN1Tree. The ASN.1 constants are being consolidated so that callers reach them through the tree unit. This code needs to follow that, so it keeps building and keeps parsing and emitting the same structure. The encoded output and the accepted inputs must not change.

Right now the parameter parsing checks that field 0 is a constrained SEQUENCE. It then checks that the SEQUENCE's first child is a non-constrained OCTET STRING and its second child is a non-constrained INTEGER, and returns early if anything does not match. When there is no PBE, the writing path sets the tag to SEQUENCE and adds two simple fields, an OCTET STRING holding a clone of Salt and an INTEGER built from IntToBuf(Iterations). All three tag identifiers come from SBASN1.__Global, while the node types come from SBASN1Tree. That split is the problem: the constants are expected to be reached through SBASN1Tree.__Global. Until this file is updated it is tied to the old location and probably will not compile.

The fix is to change the qualifier on SB_ASN1_SEQUENCE, SB_ASN1_OCTETSTRING and SB_ASN1_INTEGER to SBASN1Tree.__Global in both the parse checks and the write path. Nothing else in the logic changes. One alternative is a local alias or a using directive so the short names resolve. But the file consistently writes fully qualified names, and an alias would hide which unit owns the constants, so explicit qualification fits better.

The numeric values must be identical to the ones used before. If SBASN1Tree defines these constants with different values, parsing would silently reject valid parameter blocks and writing would produce wrong tags. I still need to check those definitions. I also need to search the rest of the project for remaining SBASN1.__Global.SB_ASN1_* references, since other files are probably part of the same move. And I should confirm that SBASN1Tree.__Global exposes all three names.

For tests, a round trip should pin this down. Write parameters with no PBE, using a known salt and iteration count, then parse them back and check that the salt and count match. A parse test with a malformed block should still return early, for example one where the first child is an INTEGER instead of an OCTET STRING. Comparing the encoded bytes against a stored known-good encoding would confirm the output has not changed.